The communication log window no longer fits the current logging utility, whose priority levels and constructor have changed. The sent and received panes should keep capturing all traffic at the most detailed level, without extra state-change lines, debug-output copies or automatic flushing.

In its constructor, CommLogForm gives comm two SimpleLog instances, input_log writing to receivedLogT and output_log to sentLogT. Both use LogPriority.TraceDebugging and named arguments (priority, outputs, log_state_changes, write_to_debug, auto_flush), the last three all false. The logging utility probably now calls its most detailed level DEBUG and may name its parameters differently. If so, the form breaks because of both the old enum member and the parameter names.

I'll switch to LogPriority.DEBUG and pass the arguments by position, so the form depends only on their order and not on names that may change again. The catch is that three bare false values are easy to misplace, so I still need to check that the constructor order is priority, outputs, then the three booleans in the same order as before. I should also look for other users of TraceDebugging. A test should open the form and check that traffic in both directions appears in its own pane, with nothing written to debug output and no state-change entries.